The Highlight and Note study records name their fields differently from the JW Library userData columns, such as UserMarkGuid and StyleIndex. The same concept ends up with different names across code and serialized records. Field names should read the same everywhere so the reader stays consistent with the model.

StudyReader builds Highlight and Note records with named arguments. Those names are tied to the record parameter names. Highlight is given UserGuid, Style and BlockRanges, and Note is given NoteGuid and UserGuid. The model records are being renamed so the names follow the schema more closely. Highlight's fields become UserMarkGuid, StyleIndex and Ranges, and Note's become Guid and UserMarkGuid. Once that rename lands, the reader's named arguments no longer match and the file won't compile. So I rename the arguments here and leave the column ordinals and the values passed untouched. Nothing about what is read changes, only the labels.

Other call sites probably use these names too, such as the writer, the sync code and the JSON shape produced with PoolSyncJson.Options. They still need a look. The fixtures build these records positionally, so they are likely unaffected. The round-trip test that serializes each record before and after a write and read is the right check that nothing drifted.